The generated ProcedureEdit controller is split across several partial files, and each fragment declares its own area-name constant plus its own AreaName and ControllerName overrides. The class does not compile. It should build with a single definition while still reporting area "Tendering" and controller "ProcedureEdit".

In this fragment, ProcedureEditControllerGenerated declares a private AREA_NAME constant set to "Tendering". It also overrides AreaName to return "Tendering" and ControllerName to return "ProcedureEdit". The sibling fragments of the same class do the same, so the class ends up with the same constant and the same overrides declared more than once, which C# rejects. One sibling was not even declared partial, and some of them repeat view-element fields such as the budget-origin rows and cells. I plan to strip the duplicate declarations out of this fragment rather than rename them.

The members must still exist exactly once. The removed comment says the click triggers use AREA_NAME, so the constant still has to be reachable somewhere in the class. I need to confirm which partial, or the base class, keeps AREA_NAME, AreaName and ControllerName, and that the values stay "Tendering" and "ProcedureEdit". The other fragments need the same cleanup, along with their now-unused usings and repeated fields. A test should confirm the project builds and that the controller's AreaName and ControllerName still resolve to those two strings.